The main menu's mission data only knows the two docks story missions, so the new endless mode and combat tutorial levels have no mission entries. They cannot appear in the area submenu, and they carry no music playlists. Both modes need mission data of their own. The endless mission's data must also be marked as a leaderboard mission, so that the menu panel can show its board.

Today the Missions class pairs a Names array with a Types array: the main menu with EMT_NOT_PRESENT, the story mission with EMT_ESTABLISH_COMM_RADIO and the locked mission with EMT_RESCUE_THE_HOSTAGES. The per-mission asset builder then sets the level name, type and the three playlists on each MainMenuMissionData. The endless and tutorial scenes look missions up by name through Missions.Endless and Missions.Tutorial, and the menu items are built from those same names. So I add the two names as constants and append them to both arrays in the same order. The arrays are matched by index, so a misalignment would silently give a mission the wrong type. Endless maps to EMT_ENDLESS. The tutorial's fight, EMT_DEFEAT_THE_GUARDS, matches what its scene passes to EndlessScene.Level.

For the leaderboard flag, I derive IsLeaderboard from the type instead of adding a third parallel array, because only endless mode has a board. That way the flag also holds for any later mission of type EMT_ENDLESS. A test should check three things: each name gets its intended type, only the endless asset has IsLeaderboard set, and the existing entries keep their types and playlists.